When a GELREF1 record is read, node values stop at the first empty or zero field. Any real node numbers that come after an interior zero or blank are silently lost. All trailing fields should be kept, and only the padding zeros at the very end dropped.

Right now `Read` walks the fields from index 13 onward and breaks as soon as `TokenLong` returns no value or zero. The intent was to skip padding at the end of the record. But the same check fires on a zero or blank in the middle of the list, so every node after it is thrown away and the card loses data without any sign. The fix I'm choosing is to read every field, treat an empty entry as zero via `GetValueOrDefault`, and then trim zeros off the tail of `NodeValues`. A tighter break condition can't tell an interior gap from trailing padding while still scanning forward, so I trim afterwards instead of trying to look ahead.

The clear at the start of `Read` stays, so re-reading still starts from empty. Interior blanks now become 0 entries, which keeps the node positions aligned. A record with only zeros or blanks from index 13 onward ends up with an empty list. Tests should cover these cases:
- a zero or blank between nonzero nodes is kept as 0;
- trailing zeros and blanks are dropped;
- an all-padding tail gives an empty list.